This form is supposed to treat five user roles differently: headquarters staff (业管人员), VIP users (VIP用户), dealers (经销商), manufacturer main-organisation users (厂家主机构) and everyone else. Today the role checks do not tell these roles apart. Two separate branches test for the same role, so one of them never runs. As a result, VIP users and headquarters staff cannot get their intended org, dealer and warehouse setup. Each branch should match the role its comments describe, so that every role gets the dealer list, warehouse list and company handling meant for it.

The form checks `RunTimeInformation.BusinessOrganization` in three places: the dealer-binding code, `GetUserDestiny`, and the default-load path that resets `qsDealer`. The comments and the Chinese labels say what each branch is for. One branch is for headquarters (总部) and looks up the user's A10 and C10 relations. One is for dealers (用户类型为经销商). One covers dealers plus the manufacturer main organisation (经销商，厂家主机构). Another sets `nOrgID` and `nDealerID` to 0. The values being compared do not match these intentions. The first dealer-binding condition is `Organization || Organization`, which is the same test twice. In `GetUserDestiny`, the headquarters branch and the branch after it both test `Organization`. Because the first match wins, the branch that zeroes `nOrgID` and `nDealerID` can never run.

The cause is that the generic members `Organization`, `Company` and `CompanyDealer` are each standing in for more than one real role. So the checks collapse distinct roles into the same value. The fix is to compare against the role members the comments actually describe. `业管人员` goes in the headquarters branch. `VIP用户` goes in the branch that zeroes the IDs. `经销商` goes wherever the code means a dealer. `厂家主机构` goes wherever it means the manufacturer main organisation. The first dealer-binding check then becomes `业管人员 || VIP用户`. That fits the comment in `GetUserDestiny` that headquarters and VIP users get warehouses by user id rather than by dealer.

I could instead merge the duplicate branches or delete the unreachable one. That would hide the mistake rather than fix it. The VIP branch clearly has its own meaning, since it clears the org and dealer IDs. Its logic should become reachable, not be dropped. Restructuring the branches into a switch is also possible, but it is not needed to get the role mapping right. It would also make the change harder to check against the existing comments. I'll keep the branch structure and bodies as they are and change only the compared values.

Some edge cases need care. The comment near the first check says roles not named there or below, such as 厂家主机构, leave `qsDealer` as `GetUserDestiny` set it. With the new values, 厂家主机构 users still skip the clear-and-rebind branch, which matches that comment. The dealer branch also relies on `cobSaleCompany.ControlValueDecimal` returning 0 when no company is chosen, and it clears the dealer in that case. That behaviour stays as it is, but it now applies only to real dealers. On default load, `qsDealer` is cleared for everyone except 经销商 and 厂家主机构 users. That matches the 用户不是经销商、厂家主机构 comment.

Several other forms in the module have the same `GetUserDestiny`-style chains that compare against these generic members. Some of them also have repeated or unreachable branches. They probably need the same correction using the role names their own comments describe, and I'll go through each of them. The `BusinessOrganization` enum itself still needs a look to confirm that `业管人员`, `VIP用户`, `经销商` and `厂家主机构` exist as members with the values the runtime assigns.

A test should set `BusinessOrganization` to each role in turn and check which branch runs. 业管人员 and VIP用户 should get the 3666 dealer binding. A VIP user should end with `nOrgID` and `nDealerID` at 0. 业管人员 should take the A10/C10 path. 经销商 and 厂家主机构 should get warehouse list 10363 keyed by dealer. On default load, only 经销商 and 厂家主机构 should keep their `qsDealer` value.